In battle, switching the skill bar from the unit list to the hero's skills does not work reliably. Non-hero characters, and an empty formation slot, have no skill entries at all, so anything that reads nine skills per slot probably runs off the end of an empty list. I want the switch to behave properly. After the switch, the button label should read "skill". Tapping the hero's first skill should cast it, playing the hero's "attack2" animation. Tapping it again while it recharges should only show it dimmed. This matters because hero skills are a core part of a fight.

The skill table holds nine consecutive skill ids for each hero: three cast in battle and six squad passives. For every other character it holds an empty list. Formation slot id 0, meaning no unit, falls into that second case too. Code that fills the skill bar from a slot's entries, or checks a passive per unit kind, probably assumes a fixed length of nine. With an empty list it fails as soon as the bar switches to hero skills. The fix I prefer is to give non-heroes nine entries of skill 0, which callers already treat as "no skill" and skip. That keeps the data shape uniform, so I don't need a length guard at every call site. I still need to confirm that every reader of `UNIT_SKILL` really does skip id 0 and never treats it as a real skill.

Nothing in the battle tests covers this path yet, so I'm adding one. The test scene needs a `ButtonSkill` object with a `TextMesh` child and the `GameplaySkillUnit` component. I'm placing it well away from the existing UI buttons so clicks don't hit the wrong collider.

The test runs stage 0 and waits for `isStart`. It checks that the bar starts in unit mode, with `SkillUnit` equal to 2. Pressing S should then bring `SkillUnit` to 1 and set the button text to "skill". The test waits for `functionCalled` to clear, so the next click isn't swallowed by a pending transition. Clicking `SkillUnit/Unit1` should clear `skills[0]` and set the hero's animation to "attack2". A second click, while the skill is still recharging, must not cast again. At that point the border's red channel should sit at 0.3, checked to two decimal places. The test does not check `Host.Exceptions`, so it catches the empty-slot crash only through its other assertions.